The popup code carries small bits of noise: a cast to object in the cache check that compares the shown language with the current one, and a bare 3 standing for the shared segment in the bar layout. These should read clearly without changing behaviour.

The early-return check in the popup compares shownLanguage with Language.currentLanguage through an (object) cast. That forces reference equality. The cast is only redundant if Language defines no == overload, and I still need to check that. If there is none, the plain comparison means the same thing, so the cache still skips a rebuild only when the language object itself is unchanged.

In the bar layout loop, the first three segments take their index from kinds[i], and the fourth falls back to a bare 3, which the comment calls the shared part. Writing it as (int)ItemKind.Shared states that intent directly. This only holds if Shared really has the value 3, since want is indexed by k. I need to confirm that in the enum. If it were anything else, the widths would shift. The same tidy-up is going through related files, for example spelling out the order bound as a KindOrder value and dropping double casts. A test should pin down the bar widths: want {3, 1, 0, 0} should still give 150 and 50 for the first two kinds. It should also check that the popup rebuilds only when the language object changes.